Editing an existing project and then cancelling still changes the project: whatever was typed, such as a new name, already shows on the item in the projects list. Cancel should leave the project exactly as it was, and only saving should apply the edits.

In edit mode, AddOrEditProjectViewModel sets Project to Parameter, so both refer to the same ClientProject. Every keystroke bound to Project writes straight into the item owned by the projects list, and Cancel has nothing it can undo. The fix is to edit a copy. I'll have App.Mapper, which today only maps CachedTimeEntry to TimeEntry, also map ClientProject to ClientProject. Activation then creates a copy of Parameter, and SaveAsync maps the copy back onto Parameter just before GoBack. I prefer copying back onto the same instance over swapping in a new object, because the list and anything else that holds Parameter keep their reference. I also need to fix the comment on _project so it no longer says the field holds the selected project itself.

The test should drive the real ProjectsViewModel. For one seeded project it should activate the edit model, set ProjectName to "Intranet", then cancel once and save once. After Cancel the list item must still read "Website", and after SaveAsync it must read "Intranet".